The chopper control window decides whether manual and continuous refresh are available, and whether the 500 ms refresh timer runs, from the selected chopper function type. It still refers to several function types by names that no longer match the shared chopper definitions used elsewhere in this instrument. The check needs to line up with the current function type names, so the project builds and the refresh menus turn on for the intended chopper types. Unselected and all other types must still disable both menus and stop the timer.

Right now the ChopperType handler casts settings["ChopperType"].Value to LVEmsChopper.FunctionType and compares it against a long chain of members. If any of them match, it enables viewRefreshMenu and viewContinuousRefreshMenu and starts the timer. Any other type, Unselected included, disables both menus and stops it. Five of those members are Dc4Q_PWM1, Ac4Q_PWM1, FD4Q_PS1_PWM1, FD2Q_PWM2 and Sine_PWM2. The settings and meter code in this instrument is moving to names like BuckChopperHS, FourQuadrantsChopper, FeedbackBuckChopper and DCToDCConverter, so the enum these lines depend on has probably been renamed, and the old names will no longer resolve.

I'll swap in the current names and keep the condition's structure as it is. Dc4Q_PWM1 becomes FourQuadrantsChopperWithoutModulation, Ac4Q_PWM1 becomes SinglePhaseUnipolar and FD4Q_PS1_PWM1 becomes FourQuadrantsChopperFacade. FD2Q_PWM2 becomes DCToDCConverter and Sine_PWM2 becomes ThreePhasePWM. I could fold the repeated casts into a switch or a set lookup, but that is a separate cleanup. Keeping the one-to-one shape makes it easy to check that each old type maps to its renamed counterpart and that the enabled set neither grows nor shrinks. The FD4Q_PS2_PWM1, FD4Q_PS3_PWM1 and FD4Q_PS*_PWM2 entries keep their names. I still need to confirm those members exist under those exact names in the current enum, because a partial rename would leave them dangling.

I also have to confirm the old-to-new pairing against the enum itself rather than rely on the order of names. If a renamed member now carries a different underlying value, the check would quietly accept a different type. Any other file that still uses the old names needs the same update. A test should select each of the ten types and assert that both menus are enabled and the timer is running. It should then select Unselected and one type outside the list, such as BuckChopperLS, and assert that both menus are disabled and the timer is stopped.